The chat brain's turn handling and its "why isn't this tool working" answer no longer line up with the code around them. The public entry point now lives in another part of ProductBrain: it takes a chip flag and also satisfies IPetBrain. This part still declares its own public AskAsync, which clashes with it. The ribbon lookup matches observed tools on the wrong field. The licence sentences rely on an old check. I want this part to be the inner step behind the real entry point, so tool-status answers work again and pick their sentence correctly.

This part of ProductBrain still declares a public AskAsync(question, cancel = default, requestRoute = null) that returns a ChatReply. The other part now owns the public surface: it has AskAsync(question, cancel, chip = false) and an explicit IPetBrain.AskAsync that forwards to it. With two AskAsync methods that differ only in optional parameters, overload resolution is ambiguous, and the interface plumbing becomes confusing. So I'll make this method a private helper, AnswerTurnAsync, called by the public one. It takes the chip flag explicitly, and cancel is no longer optional. It returns ChatReply? so it can report "nothing from this path" instead of forcing a reply. Everything that called this method will need a look so that it goes through the public AskAsync, probably in the agent or host code.

The tool-status branch also drifted. After awaiting the account and ribbon tasks, it looks for the tool in ribbon.Tools by comparing o.Id with tool.Id. The observed ribbon entries now carry the tool's identifier in their Tool field, so that is the field to match. With the wrong field, observed stays null and the method returns null before any sentence is built.

For the licence sentences, the covering licence is still searched only when the account state is VerifiedInventory. Signed-out and unavailable accounts keep their own sentences. The Covers(l, tool) helper should give way to Includes(l.Suite, tool), which probably returns a nullable bool. I'll compare with == true when picking the covering licence and != true in the "none of the active licences" test. That way, an unknown answer counts as "not included" in both places, and the fallback sentence pointing to User Account only appears when the active licences can't all be ruled out. The usings for Activity, Launch and Verification are no longer needed, so they go.

Tests should check four things. A tool whose ribbon entry matches by Tool gets an answer and not null. A verified inventory with an active suite that includes the tool produces the "includes … but it isn't working on this computer" sentence. A verified inventory where no active licence includes the tool produces the "None of the active licences" sentence. And an unknown inclusion result never counts as covering.